In the database test helpers under Tests.Programmi, the same kind of object, a ClsGestioneDB instance, goes by different local names depending on the method. Inside Crea it is called objgestioneDB, and in the test that sets up folders and creates the database it is called clsGestioneDB. These are a Hungarian-style prefix and a copy of the type name. Neither matches the plain, descriptive naming used elsewhere in these tests. We want one consistent, readable local name for this helper throughout the file. Tests are read as documentation of how the forms drive ClsGestioneDB, so the names should not distract. Behaviour must stay exactly as it is.

Right now Crea builds a ClsGestioneDB(null) inside a using block, names it objgestioneDB, and returns the result of CreaNuovoDatabase with Server, the given name, Utente, Password and "SQLSERVER". The folder test makes its own ClsGestioneDB(null), names it clsGestioneDB, and uses it for three calls. Two go to SalvaImpostazioniIniziali, one with three folder arguments and one with the four admin subfolders plus indicizzati and an empty string. The third goes to SalvaImpostazioniInizialiCartelleDb. The "obj" prefix adds nothing, and naming a variable after its type in camel case makes it look like a static reference to the class at a glance.

I'll name both locals gestioneDB. That reads naturally next to the Italian identifiers around it and drops the type noise. I thought about merging the two instances, for example by having the test reuse whatever Crea creates. That would change lifetimes, because Crea disposes its instance through using while the test keeps its own undisposed one. It would also change the structure the test is meant to mirror, with Crea copying what CreaDataBaseBF does. Renaming is the only goal, so the two instances stay separate and the using block stays put.

The names live in different methods, so there is no clash. The lambda in the Select uses c and cannot shadow gestioneDB. No arguments, call order or assertions change. The assertions still check the success flags, the single "Database creato correttamente." message and the admin user's folders from Utenti.GetByPk("Admin"). Every use of the old names has to be updated together, or the file won't compile. Nothing outside these methods refers to these locals, since they are method-scoped.

No new test is needed. The existing ones already pin down the behaviour, and they should pass unchanged against the same SQL Server setup, which confirms the rename is purely cosmetic.